The schematic data model's geometry utilities are missing several operations that editing features need. Nothing there compares two locations within a tolerance. Nothing works out which side of a box a pin faces from its rotation. Nothing tracks a sheet entry's side and offset when its symbol is rotated or mirrored. Nothing finds the corner point for lines placed in 90° or 45° mode, and nothing measures how far a point lies from a wire segment. Callers that need these have to duplicate the math or reach into other layers. I want them available in the data model's shared geometry utilities, behaving predictably at the edges.

The utilities class already holds coordinate helpers such as MirrorCoords, which mirrors a location about a vertical axis and keeps Y, plus the zoom-rectangle clamping against a boundary. It has nothing for sides (TLeftRightSide), nothing for tolerance comparison of TLocation, nothing for line corners, and no distance-to-segment. The Layer2Base extensions have AreConnected and an Opposite for sides, and I am extending those too. The data model probably should not depend on that layer, though, so the data model needs its own static versions. Keeping the semantics identical matters. LocationsEqual uses the same inclusive per-axis tolerance as AreConnected, and Opposite maps the same way.

For sides I treat a pin at 0 degrees as pointing right. Convert maps eRotate90 to top, eRotate180 to left, eRotate270 to bottom, and anything else to right, which matches ToRotation in the extensions in reverse. Rotation goes counter-clockwise: right, top, left, bottom. I put a single-step RotateBy90 behind both Rotate and RotateEntry, so the order is defined in one place. Looping `(int)rotation` times assumes the TRotationBy90 values are 0 to 3 in order. That is probably true, but I should confirm it against the enum. Mirror only swaps left and right, consistent with MirrorCoords mirroring about a vertical axis.

RotateEntry is the subtle one. The distance runs down from the top on left and right sides and across from the left on top and bottom sides. I checked one turn by hand. A right entry at d from the top lands on the top side, still d from the left. A top entry at d from the left lands on the left side, but its old left end is now at the bottom, so the distance becomes width − d. Width and height swap on every turn, so the next turn uses the new width. I can reuse the CoordSwap helper for that, which this code probably already has alongside MirrorCoords.

For line placement, the 90° corners are just the mixed coordinates. One leaves the first point horizontally, which takes the second point's X and the first point's Y. The other arrives horizontally. For 45°, the diagonal leg's length is the smaller of |dx| and |dy|, stepped with Math.Sign from the first point for the start variant or back from the second point for the end variant. When dx or dy is zero the diagonal is zero and the corner coincides with an endpoint. That is acceptable and callers can drop the duplicate point. The break point is returned through a ref parameter so it fits the existing call style.

PointToLineDist clamps the projection parameter to [0, 1], so points beyond either end measure to the nearest end rather than to the infinite line. A zero-length segment would divide by zero, so I treat it as a point. The arithmetic is in doubles because dx·dx can overflow int at schematic coordinate scales.

Tests should pin down several cases. The doc-comment example must hold: a right entry 10 from the top of a 40-wide box, turned 90°, becomes a top entry 10 from the left. A top entry must gain the width − d offset after one turn. Four turns must be the identity for any box size. Rotate applied to Convert(eRotate0) should agree with Convert of the same rotation. The 45° corners need cases in all four quadrants and the axis-aligned degenerate case. The distance needs cases beyond each end, on the segment, and for a zero-length segment.